The "my events" page freezes each time it appears. It fetches the student's events with a blocking web call inside OnAppearing, so the UI thread waits on the network. The page should stay responsive while it loads, like the other event and club pages.

Right now OnAppearing calls GetEventos synchronously. GetEventos builds a RestRequest with the student's Matricula, IdCiclo and IdCarrera from Application.Current.Properties and calls cliente.Execute. That blocks until the reply comes back, then deserializes it into EventosCarnet. Since OnAppearing runs every time the page is shown, the UI thread stalls on every visit. The sibling pages that load event lists and clubs are being moved to ExecuteAsync in the same way, so I'll match them. I'll make GetEventos return a Task of List<EventosList> and await ExecuteAsync, and make OnAppearing async void so it can await the result before setting ListMisEventos.ItemsSource.

Using async void is acceptable for a lifecycle override. It does mean base.OnAppearing runs only after the await, which I'll keep consistent with the other pages. GetEventos already has its own try/catch, so failures should still end up there and not escape the async void. I should check that the parsing and error handling after deserialization behave the same once the call is awaited. A test should confirm that the list is populated after the page appears and that the page does not block while the request is in flight.